The chart presenter still hard-codes several drawing numbers: the cursor dot's size and ring width, the reference-line default thickness, the point where a label flips to the left of its point, the peak dot size and ring, the label font sizes, the maximum label width and the layer order. Some of these must match values set elsewhere, and a comment only asks people to "change them together". Give each value one named home so that retuning the look cannot leave copies out of step. What the charts draw must not change.

Today the cursor setup in the reading code sets `cursor.GeometrySize = 9` and strokes the ring at width 2. The comment next to it says these equal CursorDotSize and CursorDotRing, and that PlaceReading pulls the label in by CursorDotSize / 2. That is a trap. If someone bumps CursorDotSize, the label placement moves but the dot drawn on screen does not, and the label ends up off-centre from its dot. The scatter-style builder near the bottom has the same problem in a quieter form. It uses 10 for GeometrySize, 1.8f for the ring, 12 or 10.5 for the label size depending on whether TLabel is ReadingLabelGeometry, 480 for DataLabelsMaxWidth and 10 for ZIndex. Beside compares the point's fraction across the x range against 0.6. The Envelope/Reference branch falls back to 1f when the curve has no StrokeThickness.

The cure is to point every one of these sites at a named constant on the class. For the cursor I can reuse CursorDotSize and CursorDotRing, which PlaceReading already relies on, so the coupling becomes real and not just a comment. The comment then shrinks to the one useful fact about PlaceReading. The peak ring at 1.8f should use PeakRingThickness, which two of the Line calls in the curve switch already use. I need to check that PeakRingThickness is exactly 1.8f; if it is not, the peak rings change width. The rest get their own names: a dot size, reading and peak label sizes, a max reading width, a reading layer, a guide thickness, and a name for the 0.6 threshold. I considered leaving the literals with comments, as the cursor code did, but that approach is exactly what let the duplicates drift.

The main risk is changing a value by accident. Each constant must carry the literal it replaces: 9 and 2 for the cursor, 10 for the dot, 12 and 10.5 for the label sizes, 480, 10 for the layer, 1 for the guide fallback, and 0.6 for the threshold. The comparison in Beside must stay a strict greater-than. DotSize and ReadingLayer are both 10 today, but they mean different things, so they stay separate constants. The threshold name "RightHalf" is a little loose for 0.6, so a short doc comment on it saying what it holds would help. The label-size choice still branches on typeof(TLabel) as before; only the numbers move.

This is a house-wide cleanup. Other files are getting the same treatment, such as the precast view's humidity retry count and the strain diagram's header frame margin. So I keep the style the same and touch nothing but literals and the one stale comment. Anything else in this file that still leans on CursorDotSize should be checked, so it agrees with the dot now drawn from it.

For tests, the point is that nothing visible moves. A presenter test can build a cursor reading and a peak or reading series and assert the geometry size, ring width, label size, max width and ZIndex against the constants. It should also check that CursorDotSize drives both the drawn dot and the PlaceReading offset. Beside deserves a check at a point just above and just below the threshold, to confirm it switches to Left only above it.